Folder listings put parents before children in each provider, but each provider does it its own way. Google Drive hand-rolls the ordering. Folders should come out in the same parent-first order everywhere, with unplaced folders still listed, so imports create parents before children.

Today the Drive folder read pulls every stored DriveFile and loops over them. Starting from "ROOT", it takes each folder whose Parent is already listed, then appends whatever never matched. Exchange already calls Helper.ParentsFirst, and Lotus Notes is moving to it too. Store.List is losing its page-token arguments along with this, so Drive should share the helper rather than keep its own copy. I'll map to FolderItem with ToFolder first, run Helper.ParentsFirst over that list from "ROOT", then concatenate All.Except(Ordered).

ParentsFirst probably reads ParentItemID rather than calling Parent on the DriveFile. I still need to check that ToFolder sets ParentItemID the same way, including "ROOT" for top-level folders. The helper probably drops orphans, which is why I append them. Except probably relies on reference equality, which is fine since the instances are shared, but it also removes duplicates. A test should pin down that a child listed before its parent comes out after it, and that a folder with a missing parent still appears at the end.